On the conference-call panel, when a monitor is published, pressing Teams brings up a warning dialog. Its "Yes" and "Not right now" buttons do nothing: the user can neither start the call on the published monitor's window nor dismiss the question. Both buttons need to work.

The setup code here already makes TeamsBtn and ZoomBtn into buttons and wires their clicks to conCallController.OnTeamsBtnClick and OnZoomBtnClick through VRMeetingStart.WireClicks. The dialog's buttons are never wired. So once a published monitor causes Teams to show the question, pressing either button does nothing. The controller probably already has OnDialogYesBtnClick and OnDialogNotRightNowBtnClick, but that still needs a look. I'll wire YesBtn and NotRightNowBtn the same way, taking them from the dialog through AvatarServices.Buttons instead of searching from conCall. This follows the existing pattern rather than adding listeners by hand.

The test should publish the user's only monitor and open the panel. It should then press TeamsBtn, NotRightNowBtn, TeamsBtn and YesBtn in that order. Before each press it checks that the dialog is shown exactly when the next button is a dialog button. At the end, CurrentConCall must be Teams.